ELRadioButton still points at the old DORTENOR1 license provider, in both its class attribute and its constructor, and a comment names the old library. The library's provider is being renamed, so this control should use the new provider consistently, or it will stop building.

ELRadioButton refers to DORTENOR1LicenseProvider in two places: the LicenseProvider attribute on the class and the CheckLicense call in the constructor. A comment above the constructor's assembly condition also names DORTENOR1LibSA. Since the provider is becoming KWF1LicenseProvider across the library, both references have to move together. If the attribute and the constructor call pointed at different types, the control would be inconsistent. Once the old type is gone, it would not compile. I'm keeping the constructor's condition on Assembly.GetCallingAssembly() exactly as it is and only swapping the type name. I'm also rewording the comment to say "this library" so it no longer carries a hard-coded library name.

The same rename probably applies to the other controls and the designer-related types in this namespace. I still need to search the project for any remaining DORTENOR1 references. A test should confirm that the LicenseProvider attribute on ELRadioButton resolves to KWF1LicenseProvider.